The HUD info panel for a technology research order uses the title text for its description line. The description repeats the heading and loses its details, such as the remaining research time. The description should show its own intended text.

In the research-technology branch of HUDInfoBuilder, objectName is built from TEXT("TEXT_HUDINFO_RESEARCH_TECHNOLOGY_TITLE", ...) with the technology level name and the research name. The description line is built from the same key. It passes more arguments: those two names plus a seconds value derived from order.miTime, the client's order rate for RESEARCH on the order's building, and Utils.getSecondsFromTurns. Because the title string probably only consumes the first two arguments, the timing argument is dropped and the description duplicates the heading. This looks like a copy-paste slip.

The fix is to point the description at TEXT_HUDINFO_RESEARCH_TECHNOLOGY_DESCRIPTION and leave the arguments as they are. I still need to confirm that this key exists in the localization tables and that its placeholders match the three arguments, in the same order. A check should open the HUD for an active technology research order and confirm the description differs from the title and shows the remaining time.